The plugin's design file no longer compiles cleanly. Several of its using directives point at namespaces that are gone or unused, and one of them treats MultiRegionUtils as a namespace when it is a type in Contracts.Design.Board. The using block should be cleaned up so the file builds again and brings in exactly what it needs, the same way as its sibling files.

The file currently imports Core.Utils.Wrappers, Core.Utils.Wrappers.Windows, Plugin.Designator, Design.ParametricDesign, Plugin.Table, owniodesigndata, Plugin.Exceptions and Core.Server.Interfaces. It also imports Contracts.Design.Board.MultiRegionUtils as a namespace. Judging by the sibling files, MultiRegionUtils is probably a static class and not a namespace. A plain using directive on a type does not compile, so its members can only be imported without qualification through a using static directive. The other imports probably name namespaces that no longer exist or that this file never uses. I'll confirm that against the whole project rather than assume it.

I could fully qualify each MultiRegionUtils call instead. But the related files already switch to using static for MultiRegionUtils, so staying consistent is cleaner. The directives I'm keeping, such as Contracts.Design.Board, Hosting, Interfaces, Properties, Settings, CreoApp.CreoHost and System.Drawing, still need to resolve everything the file body uses. There is one risk with the static import: MultiRegionUtils members could clash with names from the remaining imports and cause ambiguity. The real test is that the project builds with no unresolved-symbol or ambiguity errors. Behaviour should not change at all.